When a VAR review of a penalty shootout kick is edited, the kick's shootout message is flagged as overturned when the review says the action stands, and left unflagged when the review actually overturns it. It should carry the overturned subtype only when the review's outcome is that the action was overturned.

The method that builds the shootout kick message from a VAR outcome picks the subtype by comparing `varOutcome` to `VarOutcome.ActionStands` and gives `ActionSubtype.TakenVarOverturned` on a match. That is the wrong way round. A kick whose review upholds it gets marked overturned, and a genuinely overturned kick gets `None`. The comment above the check repeats the same mistake. The fix is to compare against `VarOutcome.ActionOverturned` and correct the comment. Every other outcome and a null outcome should still give `None`. The nearby logic is out of scope: any outcome marks the kick complete, and a null outcome drops the VAR qualifier.

A test should run a live stream with a shootout kick, a VAR review assigned to that kick, an outcome, and then a `VarEditedEvent` with the same outcome. It should assert the last `ShootoutKick` message's subtype for both values: `ActionStands` gives `None`, and `ActionOverturned` gives `TakenVarOverturned`.